When reading boards fails partway, GetAllBoards logs the error and returns the boards read so far, but the database connection it opened, and any reader still open on it, stays open. Repeated failures can leave connections hanging. A failed load should release its connection and still log and return.

GetAllBoards declares its DbConnection inside the try block, so the catch cannot reach it. If the query or the reader loop throws, the catch only logs through Logger.Error and returns the list, and the connection and reader stay open. I move the declaration above the try, initialised to null, and assign it inside. In the catch I call conn?.Close(). The null check covers a failure inside GetDatabaseConnection itself. Closing the connection also closes an open reader, so I don't need to track the reader separately. I use Close rather than dbHelper.FreeDatabaseConnection because a connection in an unknown state probably should not be handed back for reuse.

The same pattern applies to the board-source, DVB-S, scheduled and recurring recording loaders and savers. Where code runs after FreeDatabaseConnection inside the try, conn must be set to null right after freeing, so the catch does not close a connection that has already been returned. I still need to check whether anything after the free here could throw. A test should make the reader fail mid-loop, then check that the connection ends up closed, the error is logged, and a partial or empty list comes back.